When the province's padrón file (mum.txt) is missing from beside the program, the ATM constancia lookup pops a bare message box. It does not say which file or where it should be, and the lookup then returns nothing for the caller to show. The user should instead get, through the same summary the callers already display, a message naming the missing file's full path and telling them to update EC-Gestión. That way the problem is clear and can be fixed.

Today the ATM routine builds RetornoATM.ResumenATM only when mum.txt exists and assigns DatosDevueltos only in that branch. Otherwise it calls MsgBox with a generic "Faltan archivos para procesar la constancia. Actualice su EC-Gestión." and returns DatosDevueltos unassigned. So callers that show ResumenATM get nothing useful, and the message box skips whatever path callers use to show the summary. My fix is to fill ResumenATM in the else branch with the message plus the path, My.Application.Info.DirectoryPath joined to "\mum.txt". Then I assign DatosDevueltos there too, so every caller shows it the same way they show a successful result. I'm not adding a separate error flag or a different return type, because callers probably already just display the summary. I should still check that no caller reads other fields of RetornoATM in a way that breaks when only the summary is set.

For the test, C22_ConstanciaDelProveedor already clicks CmATM once with mum.txt present. I'll delete mum.txt, answer OK, and click again. The earlier assertion on Mensajes.Last() no longer holds, so the "Régimen simplificado" check becomes "some message contains it". The last message must contain "Faltan archivos para procesar la constancia (" and end the path with "mum.txt)". The test checks only the file-name part, not the full directory, since the base directory varies.